The collision and trigger handlers in AIKamakazi name their parameter "colision", which is misspelled. In OnTriggerEnter the same name is used for a Collider, where it is misleading. I want clear, correctly spelled parameter names that follow common Unity naming, so the handlers are easier to read and search. Behaviour must not change.

Right now AIKamakazi's OnCollisionEnter takes a Collision named "colision", and OnTriggerEnter takes a Collider with that same misspelled name. Each handler compares it to target through .gameObject. In the trigger handler the argument is not a collision at all, just the other collider. I'll rename the Collision parameter to "collision" and the Collider parameter to "other", which is the usual Unity convention. I'm not inventing a new scheme. Unity finds these message methods by name and signature, not by parameter name, so renaming is purely cosmetic. The body of each handler is unchanged apart from the renamed references to .gameObject.

BulletImpact uses the same misspelling in its matching pair of handlers. I'll rename those the same way so the codebase stays consistent. This matters even more there because the name is referenced in several branches. A test only needs to confirm that ramming the target and the trigger path still hit Health exactly as before.